Scenes built in code lack a score manager, so no score is tracked during play. On the bomber level, the bomber moves along its route too fast and shooters appear too slowly for the intended pacing. The wanted outcome is that score is kept and that this level's pacing is retuned.

The scene setup adds an energymenager to every level but nothing that keeps score, so any scoring code has no instance to report to. I'll register a ScoreManager right next to energymenager, before the level-0 branch, so every level has one regardless of which level it is. Whether anything else looks for it by name still needs a look, so I'll keep the object name "ScoreManager" to match the type, as energymenager does.

On the bomber level, the movment route speed is 3 and the shootergenerator Timestep is 5. I'm halving the bomber speed to 1.5 so it stays in range longer, and dropping Timestep to 3 so shooters spawn more often. The waypoints and the bombergenerator stay as they are. A test should load a scene and check that a ScoreManager exists. Another should check on this level that the bomber moves at the slower speed and that shooters spawn on the shorter interval.